The CPU test for `ProcessosService.Snapshot` is too loose to catch real mistakes. It accepts anything up to 100%, so a measurement that counts CPU time from before the sample, or never divides by the number of cores, still passes. The test should reject both. The measurement should also stay accurate for processes late in the list.

Today the test spins a busy thread inside the test process and looks up its own group. The lower bound is a fifth of one core's share, which allows for a loaded machine. The upper bound is 100, so it never checks the windowing or the per-core division. I can't simply tighten that bound on the test process, because the test host probably has other threads using CPU. I'll start a separate single-threaded process instead, `sh -c "exec yes > /dev/null"`, which should use about one whole core, and find its group by `ocupado.Id`. This assumes `sh` and `yes` exist on the machine running the tests. I'll let it run for a second before sampling, so that any CPU time from before the window would push the result too high. I'll cap the result at 1.5 times one core's share, and kill the process in `finally`.

In the service, the end reading of `TotalProcessorTime` happens inside the per-process loop, next to slower reads. That stretches the window for processes near the end of the list while `decorrido` stays fixed, which inflates their share. So right after the sleep I'll take every end reading in one quick pass into a dictionary, the same way as the first pass. A process with no reading either before or after counts as 0.